Two buttons on the card tab do nothing useful yet. "Log card" opens a window titled "Operazioni della card" that stays empty, so a user cannot see what was recorded for the selected card. "Init card" opens an empty "Configurazione chiavi card" dialog, so a card's sector keys cannot be changed through the reader. Both windows need to work. The log window should list the card's recorded operations and, below them, the values traced with the selected operation. The key dialog should let the user pick a range of sectors, enter the current and new user and plant keys, and rewrite those sectors on the card.

Right now `LogOperationCard` has only a plain `_iDCard` auto-property plus a title and icon. `ConfigureKey` sets only a title and icon in its constructor. Setting the card ID loads nothing, and the key dialog has no fields and sends nothing to the reader. I will turn `_iDCard` into a property whose setter loads the card's trace into an upper `Operations` grid and clears a lower `Details` grid. Changing the selection in `Operations` then fills `Details` for that operation. Putting the loading in the setter, not in a Load handler, means assigning a different card refreshes the window. The fill-docked grid has to be added before the top-docked one, or the layout overlaps. I still need to check that `ShareSql.getTraceCard` and `getOperationDetailed` return what the grids expect.

For the key dialog, the form needs the sector range, the four key boxes, and buttons. It rejects any key that is not exactly 12 hex digits before it talks to the reader. A timer-driven state for waiting for the card, writing the key and checking the result keeps the UI responsive, unlike a blocking loop, and lets a test wait on the status messages. `ShareCommunicationDev` needs a command to change a sector's key and one to hand the reader the new user key.

The tests should pin down the following. After writing a card for a new user, the log window is visible for card "439041101" and shows one `newCard` operation with nine detail rows: four card fields and five service fields. For the keys, choosing last sector 2 with a new user key writes the same derived key into the simulated card for sectors 1 and 2, leaves sector 3 blank, and reports "Operazione completata". Running the dialog again with the old key must fail with "Errore autorizzazione card".